Each lobby UI test class (occupation, citizens, maps, collection events, and probably others) defines its own private helper that finds a child transform by path and returns the text of its UILabel. The copies are identical. Several tests also spell out the whole path to the feedback panel's OK popup label just to read the message it shows. Move this small piece of test plumbing to one shared place alongside the existing lobby test harness, so tests read the same way, a fix to the lookup applies everywhere, and the popup message check is short.

Right now OccupationTests has a static Text(Transform t, string path) that does t.Find(path).GetComponent<UILabel>().text. CitizenTests, MapTests and CollectionTests each carry a copy of the same line. Every label assertion in those classes goes through its own copy: map headings like "MyGroupName", "Ap" and "Dp", the progress label, reward slot names, citizen grid rows, the cure-all prompt on the OK/Cancel panel, guide titles and room info rows. Four identical copies is the problem. If the lookup ever needs to change, for example to give a clearer failure when the path is missing, every file has to be edited and kept in step.

The obvious home is the Lobby test harness. Tests already call Lobby.Start(), Lobby.Controller and Lobby.Output, so a public static Lobby.Text with the same signature fits there. The call sites stay almost the same, only gaining the Lobby. prefix, so nothing about what is asserted changes. I could put it in a separate test-utility class or make a base class for the test fixtures. A base class would force inheritance onto xUnit classes that don't need it, and a new utility class would spread the helpers over two places when the lobby tests already rely on Lobby. So I'm putting it on Lobby.

A second repeated pattern is reading the single-button feedback popup. OccupationTests does Text(Lobby.Controller.m_pFeedBackPanel.m_pOkPanel.transform, "Label") for "회복할 RP가 없습니다", and MapTests does the same twice for the auto-explore lock message. I'll add Lobby.OkText() for that case so the test line shows only the expected message. The OK/Cancel prompt in the cure test ("골드 1100로 모든 RP를 회복할까요?") reads from m_pOkCancelPanel, not the OK panel. It stays as an explicit Lobby.Text call on that transform. I don't want a second shortcut that's used only once.

Only the helper itself moves. MapTests keeps its local Sprite(Transform) helper, since it isn't duplicated in these files. CollectionTests keeps its Json parser helper. CitizenTests' Names(UIReuseGrid) keeps its active-cell filter and only switches to Lobby.Text inside the loop. The removed helper leaves a blank line at the top of the class body in OccupationTests and CitizenTests. It's harmless, but I'll note it. The other test files that aren't in front of me probably have the same private Text copy and need the same treatment. I'll grep for the UILabel lookup pattern to find them, because a leftover private Text in some class would shadow nothing yet would quietly bring back the duplication.

The behaviour to keep exactly is that Lobby.Text throws in the same way when a path is missing, through the Find returning null. No test depends on a friendlier error today, so I won't change that in this step. OkText must read the "Label" child of m_pOkPanel, matching what the inline calls read. Otherwise the Korean messages would be compared against the wrong label.

Verification is just the existing suite. Every assertion keeps its expected string, so the occupation, citizen, map and collection tests should pass unchanged. Any failure would point at a wrong path in the shared helper, not at game code. I won't add a new test for the helper itself. It is exercised by dozens of assertions already, and the suite passing after the move is the check that it reads the same label the local copies did.